The "Refresh folder" toolbar button, the "Scan video folder" menu item, the "scan folder" command and choosing a new video folder should all look for new videos in the library folder. Today they run the general Scan routine instead of a folder scan for new videos.

The toolbar in MainWindow adds a "Refresh folder" button whenever state.Settings.Folder is set, and that button calls Scan. ChooseFolder, the "Scan video folder" menu item and the "scan folder" command also call Scan. The user-visible actions that mean "look at my video folder again" should run the same routine as each other, and that routine should be the one meant for finding new videos in the folder. So I point the button's handler at ScanNewVideosAsync(true), wrapped in a lambda because it takes an argument.

The same routing applies in the other entry points. ChooseFolder still saves the chosen folder before scanning, so the scan reads the persisted choice. The "scan folder" command now gets its own case calling ScanNewVideosAsync(true), and the plain "scan" command keeps calling Scan. The menu item goes through Guard, as before. The async call is not awaited here, so errors raised after its first await probably need handling inside ScanNewVideosAsync itself. That is worth checking.